The result screen's flower-count code keeps the number of flowers the player picked up in a local called `gotoalnum`, a name that is unclear and misleading. Rename it so it plainly says "flowers taken". The on-screen digits must not change at all.

In StateResult, the code reads `this.session.gameSession.flowersTaken` into `gotoalnum`. It then splits it into hundreds, tens and ones digits for `view.number1` through `number3`. `totalnum` does the same for `mission.flowersTotal` into `number4` through `number6`. The name `gotoalnum` reads like a goal or total, which is confusing right next to `totalnum`. I'm renaming it to `takennum` so it pairs with `totalnum` and matches `flowersTaken`. It's only a rename, done in a wider cleanup alongside the generic `arg1`/`arg2` parameters in GameRoot's truck collision handler.

The digit arithmetic stays exactly as it is: integer division, then `Mathf.FloorToInt`, then modulo 10. Counts above 999 still wrap to three digits, and that behaviour is left alone on purpose. The variable is local, so nothing outside this method refers to it. A quick check is that the result screen still shows the same six digits for a sample taken/total pair.